Clean up redundant casts in the offline-earnings calculation and in the code that spawns landing points. The results must stay exactly the same. The redundant casts are noise that makes the arithmetic and the instantiation code harder to read and maintain.

In GainCtrl, the per-second rate adds each occupied slot's spinner.threeSecondOutputDecimal, divided by 3 and multiplied by GameCtrl._instance.addition. The divisor is written as (decimal)3. An int literal converts to decimal implicitly, so a plain 3 gives the same decimal division. The offline payout multiplies by (decimal)0.5, which takes a double and casts it. Writing 0.5m makes it a decimal literal from the start, and since 0.5 is exact in binary the value does not change. I keep the (decimal) casts on addition and leaveSecond, because those are probably non-decimal fields and an explicit conversion may be required there, which I still need to check.

In GameCtrl, every (PointItem) cast on Instantiate(Resources.Load<PointItem>("Point"), parent) is redundant, because Unity's generic Instantiate already returns the argument's type. I remove them all together so the spawning code stays consistent. There is no behaviour change to test. A check that GainCoin still equals half the rate times leaveSecond for sample values would confirm that.